When a caller asks for the shared HTTP client with a different timeout, the client gets replaced while another caller may still be using it, and the old client is never disposed. Replacement should only happen once no one holds the client, and the old client should be cleaned up.

Right now GetSafetyHttpClient holds only its own instanceSemaphore while it creates the client or calls CreateNewClient for a new timeout. It takes ClientStorage.Instance.Semaphore only after that. So a lease holder can have its HttpClient swapped out mid-request. CreateNewClient also just overwrites the field, so the old HttpClientNoCacheNoStore is never disposed. I'll move the wait on the client semaphore inside the instanceSemaphore section, ahead of the null/timeout check. That way the rebuild happens only while no lease is outstanding. I'll also have CreateNewClient call client?.Dispose() before it builds the replacement. The null-conditional covers the first creation, when there is no client yet.

Disposing without first taking the client lock would break whoever holds the client, so the lock order has to change first. Holding instanceSemaphore while waiting on the client lock makes other callers queue behind it, which seems acceptable. The test should take a lease at 7 seconds and start a request for 9. It should check that the holder still sees 7 while the second request waits. Then it disposes the holder and checks that the rebuilt client has 9.